The menu input checks no longer agree with the state enums they test. MenuMain compares `CurrentMenuState` against `State.Running`, while other menus compare the same property against `State.Activated`, `MenuBase.Phase.Static` or `MenuBase.MenuState.on`. Tutorial, player-level and tween checks have the same mismatch. Because these names disagree, the project probably does not build cleanly, and it is unclear which state actually means "ready for input". Every menu button, tutorial hint and tween check should test one shared set of states, so taps are accepted only when a menu is fully shown, no transition is running and the player level is settled.

MenuMain's handlers all share one guard: `onSelectPlay`, `backToParentMenu`, `onSelectEnergie`, `onSelectFBMessages`, `onSelectShop`, `onSelectBarrels`, `onSelectPremium`, `selectShopCategory`, `onSelectDailyReward` and `onLevelUp`. Each one requires `CurrentMenuState == State.Running` and `MenuHandler.CurrentState != MenuHandler.State.Transition`. All of them except `onLevelUp` also require `PlayerLevel.m_eCurrState == PlayerLevel.State.Running`. `onSelectEnergie` first checks whether the energy tutorial is showing with `Tutorial.State.Activated`, and if so hides it. The trouble is that the same `CurrentMenuState` property is compared against a different enum in almost every file. MenuBarrel uses `State.Activated`, ItemBarSlot uses `MenuBase.Phase.Static`, ShopItemObjectBarrel uses `MenuBase.MenuState.on`, and MenuInGame uses `State.Running`. The tutorial state has the same spread: `Activated`, `Animating`, `Active` and even `TutorialElement.State.show`. At most one spelling per property can be right, so these files have drifted apart.

I'm settling on one vocabulary. For the menu state that is `MenuBase.MenuState.Active`, meaning the menu is fully shown and accepts input. Inside MenuMain, which derives from MenuBase, I can write the unqualified `MenuState.Active`. For the tutorial it is `Tutorial.State.on`. For the tween in ItemBarSlot it is `MiTween.State.off`, meaning the tween is idle and may be replayed. For the player level it is `PlayerLevel.State.done`. That last choice means input is blocked while the level bar is still changing and allowed once it is done, which is what the old `Running` check was probably meant to express. I'm not adding a helper such as an `isInputAllowed()` method, even though the repeated three-part condition suggests one. The point here is to make the names consistent without changing behaviour, and a helper would touch many call sites in several files and mix the two concerns. That can come later.

The tutorial check in `onSelectEnergie` should mean the same thing as in MenuBarrel's `onSelectRefresh`, ItemBarSlot's `activate` and ShopItemObjectBarrel's handlers: a hint is currently visible, so the tap dismisses it first. Using `Tutorial.State.on` everywhere keeps that "tap to dismiss first" behaviour the same across screens. Before that, a wrong enum member could silently skip it, or simply fail to compile.

There are some edge cases I'm keeping as they are. `onSelectPlay` still requires `MenuHandler.CurrentState == MenuHandler.State.MenuMain`, and its extra `!= Transition` test becomes redundant but harmless, so I leave it alone. `onLevelUp` still does not check the player-level state. That is deliberate: it runs as a result of the level changing, so gating it on `done` could hide the level-up tutorial. `onSelectFBMessages` keeps its empty body. The toggle branches, where a handler closes its popup when that popup is already the current state, depend on the same guard and will work again once the guard is satisfiable.

Other files need to change with this one. MenuBarrel, ItemBarSlot, ShopItemObjectBarrel and MenuInGame must move to the same members, including MenuInGame's check on `m_menuOptions`. ShopItemObjectBarrel also has a `Shadows.All.Social` using that no longer seems needed and probably goes. I still need to check that MenuBase, Tutorial, PlayerLevel and MiTween actually declare `Active`, `on`, `done` and `off`, and search for any remaining references to the old members.

A test should pin down four behaviours. First, each MenuMain handler acts only when the menu is `Active`, no transition is running and `PlayerLevel` is `done`, and ignores taps during transitions or level animation. Second, `onSelectEnergie` dismisses a visible energy tutorial instead of opening the popup. Third, `onLevelUp` shows the tutorial regardless of the player-level state. Fourth, ItemBarSlot replays its scale tween only while the tween is `off`.